The test player rig declares the animator parameter "Push" as a bool, but the player's push-box code treats it as a trigger. Because of this mismatch, a test that walks the player into a box cannot get from standing into the push states and then back to Idle. The rig's parameter types need to match what the game code expects so push-box behaviour can be tested.

PlayerScene builds the test Animator from fixed name lists, one for each parameter type. "Push" sits in BoolParams. The new push test links every standing state to PushBegin on the condition "Push", and the game side probably fires it with SetTrigger. A trigger call on a bool-typed parameter does nothing beyond a warning, and a trigger condition on a bool parameter would not evaluate as intended. So the player would stay in Idle, and the PushBegin assertion after 0.65 s would fail. I still want to check the call sites in CaseBox and InteractiveChecker to confirm they use SetTrigger.

The fix is to move "Push" from BoolParams into TriggerParams. I am not adding a second parameter, because a name can only have one type on an Animator. The test should pin down the whole push cycle. The player enters PushBegin and then PushBox. The box becomes active and is locked to FreezePositionX plus FreezeRotation, with a mass of 0.1. The player is centred at x 0 and pushes at about 1 m/s in z. When the stick is released, the player returns to Idle within a few frames. The box then gets FreezeAll and its original mass back, and no exceptions are raised.